The ProjectStepWorkService constructor that takes a unit of work and a work repository has two problems. It builds its helper repositories on a separate database factory, so saving through the unit of work does not commit what they change. It also leaves the step and test repositories at their defaults, so the step and test operations probably fail when the service is built this way. This constructor should support all the service's operations and commit them together.

Right now the (IUnitOfWork, IProjectStepWorkRepository) constructor makes a fresh DatabaseFactory. It builds the issue criticity, project common, project, step resource, release and system user repositories on that factory, so their context is not the one the unit of work commits on Save. _ProjectStepRepository and _TestRepository are never set here. The doc comment admits this: the repositories it only reads from get their own factory, and the step and test repositories, which it writes, keep their default value. Changes through them are either lost or fail.

My fix is to take the factory from the unit of work with UnitOfWork.DatabaseFactoryOf(unitOfWork). I use it for every repository the constructor builds, and I also create ProjectStepRepository and TestRepository on it, then update the comment. I prefer this to pushing callers onto the parameterless constructor, because dependency-injected callers need this overload to work on its own. Sibling services such as ProjectService and ProjectSupportService get the same treatment, so I keep this one consistent with them. A test should build the service with a unit of work, change a step or test, call Save, and check the change is persisted.